Clicking Visualize before running Calculate fails badly. For example, stations loaded with only X, Y and Z have nothing numeric in the response column. Instead of a clear explanation, the user gets an unhandled error. It should show an "Error" message box that says there is no response to visualize yet and asks them to calculate first. After that the application should carry on normally.

Two smaller things are also wrong. The body and station load dialogs let the user select several files, but only one is ever read. The visualization options dialog is also never released after use.

The visualize handler first shows the options dialog. If the user accepts it, the handler copies each station row's X, Y and response (columns 1, 2 and 4) into arrays with Convert.ToDouble. That copy loop runs before the try block that wraps the gnuplot calls. When Calculate has not run, column 4 holds an empty value or DBNull. Convert.ToDouble then throws FormatException or InvalidCastException, and nothing around the loop catches it. The exception escapes the button click.

I will move the copy loop inside the existing try. Ahead of the broad catch (Exception), I will add a catch filtered to FormatException and InvalidCastException that shows "No response to visualize! Please calculate first." with the title "Error". I am choosing this over scanning column 4 for DBNull up front, because the filter also covers non-numeric text, and in X or Y as well. The exception filter keeps these conversion failures apart from gnuplot failures, which still reach the broad catch. One edge case is that any cell that fails to convert gets the "calculate first" wording, even a bad X value. I can accept that for now. With zero stations the loop does nothing, and behaviour there is unchanged.

optionsForm is shown modally and then dropped without disposal. I will dispose it right after reading the DialogResult, since nothing later in the handler reads the form. The body and station load dialogs set Multiselect to true, but the code reads only dlg.FileName. Setting Multiselect to false makes the dialog match what is actually loaded. The surrounding comments about a cancelled dialog leaving FileName empty still hold.

The test should fill one body and one station that has only X, Y and Z, then click buttonVisualize. A timer accepts each visible extra form as it appears and records its title. The test then asserts the sequence is exactly "Visualization Options" followed by "Error". That confirms the options dialog came first, the friendly message replaced the crash, and no other window appeared. The test should also finish cleanly, which shows the exception no longer escapes the handler.